When rn is empty, it is derived from dn by taking everything after the last '/'. That breaks when a dn segment holds a bracketed name that itself contains slashes, such as "uni/tn-x/ap-[a/b]". In that case the derived rn comes out as "b]". The derived rn should be the whole last segment, "ap-[a/b]", in every class that does this on read and on write.

Today both the rn fallback in the XML writer and the one in the attribute loader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, including slashes inside square brackets, so a bracketed segment gets cut in half. I need a pattern that only treats a slash as a separator when it sits outside brackets. I use a .NET balancing group for this. Each '[' pushes a capture, each ']' pops one, and the conditional (?(d)(?!)) fails the match while any bracket is still open. Backtracking then lands on the last slash at depth zero. This keeps the one-line Regex.Replace form that the code already uses, so the surrounding ternaries and the attribute-order behaviour stay as they are.

The same expression appears in many classes, and every copy has to change the same way. A dn with no slash leaves dn unchanged as rn, as it does now. Tests should pin down several cases: a plain "a/b/c", a bracketed segment with slashes inside, nested brackets, and a dn with no slash. Each should be checked on both write and read.